In the MAX34450/60/61 EV kit software, some labels in the code are misleading. The comment on the read of command 19h calls it REVISION, and the comment on the 9Eh read calls it MFR_SPECIFIC. The local that receives the page from the offline save is named `device`. These names should match the PMBus commands and what the value is, so that anyone maintaining the ID and write code is not misled.

The ID-commands read labels 0x19 as "REVISION". In PMBus, 19h is CAPABILITY, and its byte is what lands in row 0 of dgv_IDCommands. A later block reads 0x9E with an 8-byte packet read, and 9Eh is MFR_SERIAL, yet the comment says "MFR_SPECIFIC". Both comments are wrong. I correct them to CAPABILITY and MFR_SERIAL. This touches only comments, so nothing that runs changes.

In the write handler, the local `device` starts at 0xFF and is passed by ref to offline.SaveToOffline, alongside cb_Device.SelectedIndex as the actual device selection. Having a second thing called "device" is confusing. The ref argument probably carries the PMBus page, with 0xFF being the usual "all pages" value, so I rename it `page`. The type, the 0xFF initial value and the argument order stay the same, so the call behaves exactly as before. I still need to check that nothing else in that method refers to `device`, because the rename has to cover every use or the build breaks. Since behavior doesn't change, a test only needs to confirm that the project compiles and that the ID grid and the offline write still produce the same values.